Opening a slab type in its editor silently changes its stored self weight. If a slab's self weight is not exactly thickness times density, for example because the user entered their own value, merely viewing the type replaces it with the recomputed figure. Opening a type in its editor should change none of its values, so stored types and the reports built from them stay as the user set them.

When the editor loads a slab, it first assigns `thickness.EditValue`. That fires `thickness_EditValueChanged`, which recomputes `selfWeight1` from the density and also writes the result into `curType`. The next statement reads `((MaterialSlab)curType).SelfWeight1` to fill `selfWeight1`. By then that field already holds the recomputed number, so the stored value is lost. The comment claims the stored value wins because it is assigned second, but it overlooks that the source was overwritten in between. Swapping the two assignments, as the comment warns, would let the recomputed value win outright. Suppressing the handler during loading would need a flag threaded through every handler.

The smallest correct fix is to read the stored `SelfWeight1` into a local before touching `thickness`, then assign that local to `selfWeight1`. That assignment fires its own handler, which writes the stored value back into `curType` and restores it. The same thickness-then-self-weight sequence appears in a second place that also loads `curType`, probably when the shown type changes, so it needs the same treatment. Both comments should describe the real order.

A test should open every shipped type plus a slab whose self weight differs from thickness times density. It should compare all property values and `SelfWeight` before and after creating the edit control, and expect them to be equal.